The end-to-end test classes repeat the same setup. Opening a game for a new account, logging in, and waiting for the tour to start is copied into the adventure, cart and dispatch tests. Both cart rob tests also repeat the same five lines that start bob robbing alice's cart and check what each player sees. If the login or tour behaviour changes, every copy has to be edited by hand. The tests should share one way to join a new player and one way to start a rob. What each test checks must not change.

Today AdventureTests has a private Player helper. It calls _run.Play(who), logs in with "secret1", and waits for ".tut" to show "tut-step", because a new account's tour starts first and closes any sheet. CartTests has its own Player that repeats those three lines and then clicks btn-disp. DispatchTests writes the same three lines inline for "alice". The two rob tests in CartTests, ARobIsBlockedByTheOwner and ARobTakesWhenTheTimeRunsOut, open with the same sequence: create alice and bob, have bob click 광차 털기, wait 500, click 털기, then check bob's sheet-body for "내가 터는 중" and alice's .disp-cart for "누가 광차를 뒤지고 있습니다".

The join logic needs one home that all three classes can reach. Each class holds its own _run, so the shared piece takes the GameRun as a parameter and is static. I'll make it an internal static Join(GameRun run, string who) on AdventureTests, since that is where the clean version already lives. AdventureTests.Player becomes a one-line call to Join(_run, who). CartTests.Player calls Join and then clicks btn-disp. DispatchTests calls Join directly. A separate helper class would also work, but a single static method on the class that already owns the idea is the smaller step. The comment about the tour closing any sheet moves into the method's summary, so the reason for the wait stays with the code.

For the rob tests, I'll add a private Rob() to CartTests that returns the (alice, bob) pair as a tuple. It contains both See checks, so every test that uses it still confirms the rob actually started before going on. That matters most in ARobTakesWhenTheTimeRunsOut. Its ten-second sleep for robSec assumes the rob began just before, and dropping the checks would make any later failure harder to read. The order stays the same: alice is created before bob, and both go through the btn-disp click, so the timing and order of actions in each test do not change.

Nothing outside this file needs to change, because the helpers are used only within it. Making Join internal rather than public keeps it inside the test assembly. Join has to be static, because the other classes have no AdventureTests instance to call it on.

No new tests are needed. The refactor is correct if every existing test passes with the same checks. The checks to confirm are the "tut-step" wait, the rob start checks for both players, the owner-block notices, the rob-card result after the timeout, and the dispatch haul.